The group list that getgroup builds for a tablix hierarchy numbers its levels from 0. The code that reads those levels, such as del_left, treats them as 1-based. As a result, row-group editing such as inserting or deleting a member works on the wrong level. The levels should start at 1, matching what the readers expect.

Today getgroup walks a TablixMember tree. For each member with a TablixHeader it pushes an entry whose first element is the current level, starting from the shared count. The outermost header therefore gets level 0 and each nested header one more. The readers of this list, del_left and others, take the level as 1-based. So every entry is off by one, and editing operations such as inserting a member under the outer group land on the wrong level. I could make every reader subtract one. Emitting level + 1 at the one place the entry is built is smaller and keeps the readers unchanged. The internal counter that decides nesting stays as it is, so the recursion is unaffected.

The doc comment needs to say levels are 1-based. The existing test that asserts {0, 1, 1} for region, city and total becomes {1, 2, 2}. Entries for members without a group still hold only the level. An editing test should also check the tree's level nodes and that insert-member and delete round-trip the header, corner cell and group counts.